In the single-player scene, tapping "reborn" on the game-over panel revives the player, but the panel stays on screen over the game. It should close once reborn is pressed. The reborn button's video and normal-play icons should also be real UI images, so the screen dump from "show" lists them and it is clear which one is active.

Today the scene builder makes the "reborn" button with ButtonObj wired to panel.reborn and keeps only its gameObject. It then hangs the playVideoIcon and normalPlayIcon children off it with the Sprite helper, which probably makes non-UI sprites rather than Image components. Nothing in the wiring deactivates GameOverWhenGaming after reborn, so the player comes back with the death panel still up. I'll keep the Button reference and add an onClick listener that sets deathPanel inactive. I'm putting this in the scene wiring rather than changing GameOverPanel.reborn, because whether the panel should hide itself there is unclear, and I don't want to change its behaviour. The listener is added after ButtonObj wires panel.reborn, so the reborn logic probably runs first and the panel hides afterwards. For the icons, I'll use plain Obj children with an Image whose sprite is set. The playVideo icon stays inactive by default, as before, and the new UI-image part of Show can then report them.

The existing reborn test loops through several deaths, including the one where an ad is shown. It should also assert that GameOverWhenGaming is inactive after "click reborn" in every iteration. The checks it already makes on player activity, full health and the ad count stay as they are.